In the P211_AL treasure-door scene, the test that solves the puzzle has to call SwapSetUp on each tablet directly, because a player's tap cannot reach the tablets. The scene's tablet template has no usable size or collider, its button triggers nothing, it sits wherever it happens to land, and its slide tween is not set up to finish in time. The tablets should be tappable like real ones, so the test can swap them by tapping as a player would.

Right now the setup gives the tablet template a bare UIWidget with default dimensions and no collider sizing. It adds a TweenPosition with its defaults, which probably starts playing as soon as it is added. It adds TreasureDoor_TabletSwapAnim_AL and a UIButton that has no click target, and it leaves the template at its default local position. The solving test gets around all of this by invoking SwapSetUp itself, so it never checks that a tap on a tablet does anything.

I want every tablet clone to be hittable where it is drawn. I'll give the widget a height of 150 and turn on autoResizeBoxCollider, so the collider follows whatever width the game code assigns each tablet inside the row. That row is tablet_Parent, whose widget I'll make 1400 wide. I'll move the template up to y 400 so it sits apart from the row it is dealt into. For the tap, I'll wire it through the same Tapped helper the other scenes use, pointing it at TreasureDoor_TabletSwapAnim_AL.SwapSetUp. This replaces a bare UIButton, and I need to confirm that the swap component is present on the tablet by the time Tapped looks it up. The TweenPosition should start disabled and run for a quarter second, so that when the code plays a swap the slide has ended before the code sets the tablet back in its place. Otherwise a late tween frame could overwrite that position.

The test then taps "SwapSetUp" on both tablets of each pair. It should show that taps land on the clones, that every swap settles with the labels in the expected order, and that submitting afterwards still works.